Restoring IIS HTTPS bindings from a backup can report success when nothing was saved. If any entry in the backup has an empty certificate hash, a failed IISMgr.CommitChanges is silently ignored, the sites are restarted and "Restore success" is logged. A failed commit should fail the restore in every case, so callers learn that the bindings were not restored.

Today the restore loop walks the backup XML and parses each certHash into bytes. When the attribute is empty, it passes a null hash and sets isWritable. CommitChanges then runs inside a try/catch. If isWritable is set, any exception is dropped, and ApplyConfig and the success trace still run. The idea was probably that IIS might refuse a null-hash binding. But a failed commit saves none of the removals and re-additions, so swallowing it leaves the sites unchanged while the restore claims success. The catch also swallows unrelated failures, such as an unwritable config, just because one entry happened to have no hash. I drop the flag and the try/catch and call CommitChanges directly. A failure then propagates before ApplyConfig restarts anything. Narrowing the catch to a particular error would still hide a whole-batch failure, so I don't do that.

The other restore path has the same flag-and-catch pattern and needs the same fix. A test should write a backup with a single entry whose certHash is empty, make the commit fail by replacing applicationHost.config with a directory after listing, and assert that RestoreWeb throws a COMException.